In CheckSyntax, the parameter holding the item name to look up in command.ini is called "temp", which hides what it is. The same vague name turns up in nearby helpers. Readers have to trace each use to learn its role. Give them descriptive names without changing behaviour.

CheckSyntax takes a string named temp. It normalises that string with StringSeikika.Seikika. Then it walks command.ini next to the startup path and compares it with the normalised part after each colon, skipping lines that start with an apostrophe. It returns the counter for the first match, or 0. The name temp says nothing about what the value is. It is the item name being looked up, so I am renaming it to itemName. I am keeping the reassignment after normalising rather than adding a second local, because the method is small and the original value is never needed again. I am applying the same cleanup where temp is vague elsewhere: the saved model name in GetModelTypeName and the path argument to CheckAndCreateDirectory.

CheckSyntax is private, so the rename can only affect callers in the same class. CheckAndCreateDirectory is public static. Callers that pass the argument by position are unaffected, but any that use a named argument still need a look. Behaviour should be identical. A test should pin down that a matching command name returns the same non-zero index as before and that a missing file returns 0.